In the factory code that builds the supported frequency versions and the chip's data group extension list, several local variable names do not match what they hold. Two flags, for example, are named after numbers that are not the byte addresses they read, so it is easy to pair the wrong flag with the 4A or 5A version. Another name calls its value a frequency model when it is really a data group extension. I want these names to describe their contents, with no change in behaviour, so that future edits to the version gating are less error-prone.

Right now the version list always starts with Version_4B. When the functions list has entries, the code looks up two function flags. The one named temp0202 reads byte "0x02000228" bit 4 and, when enabled, adds Version_4A. The one named temp0201 reads byte "0x02000227" bit 7 and adds Version_5A. The numeric suffixes match neither address, and the "1 vs 2" ordering suggests a pairing that does not fit the versions they unlock. A reader checking which bit turns on 5A has to trace each variable down to its if block. In the loops further on, tempAddFrequencyModel holds the result of ChipBPExtendHelper.GeChipDataGroupExtendByJson or GeChipDataGroupExtend and is added to chipBPDataGroupExtends. It is a data group extension, not a frequency model.

I will name the two flags after the version each one enables, version4AFunction and version5AFunction, and name the loop value dataGroupExtend in both loops. I considered naming the flags after their byte and bit. But the condition that consumes each flag reads the version, and the address already sits in the Find predicate, so the version name carries the meaning that matters. I am leaving the null-check ternaries, the order of the Add calls, and the supportSMT computation exactly as they are. Only identifiers change. In the same pass I am making matching renames in the nearby factory code: the loaded plugin assembly and the IDecodeChipCommon instances get names that say what they are.

These are locals only, so nothing outside the method refers to them and no callers need to change. The risk is in swapping the two flags by mistake. A test should pin this down: with only "0x02000227" bit 7 enabled, the result contains Version_4B and Version_5A but not Version_4A. With only "0x02000228" bit 4 enabled, it contains Version_4B and Version_4A. With no functions, it contains Version_4B alone.